The client code that builds the machine detail view no longer lines up with the shared enums it compares against. It checks machine status and merchandise transportation mode using member names that don't match the current `MachineStatus` and `MerchandiseTypeTransportationMode` definitions, so this view stops building along with the others. I want the view to compare against the current names. Producing machines should again show production details, work groups, progress and efficiency colour. The "awaiting merchandise" list should pick out the right transport mode. That gets the client compiling and behaving correctly again.

The machine view model sets a few flags from `Machine.Status`. These are `ShowNotConstructed`, `ShowInConstruction`, `ShowProduction`, `ShowIdle` and `ShowWorkGroups`. It also computes `StatusTooltip` and the cycle progress when a producing machine has both `ProductionStartTime` and `ProductionEndTime`. It colours efficiency only for idle or producing machines. Every one of those "producing" checks uses `MachineStatus.InProduction`. The awaiting-merchandise summary filters `OwnedMerchandisesAtAirport` on `MerchandiseTypeTransportationMode.Worker`. The files that change alongside this one are all moving to `MachineStatus.Prod`, `Idle` and `NotConstructed`, and to `Charter` and `Cargo` for transport modes. So the enums probably expose those names now, and `InProduction` and `Worker` no longer resolve.

The fix is a straight rename at each comparison: `InProduction` becomes `Prod`, and `Worker` becomes `Charter`. I considered adding aliases to the enums so old call sites keep compiling. I rejected that because the sibling files are already being updated to the new names, and two names for one state would invite drift. The logic itself stays the same: the grouping by type name, summing quantities, ordering by name and the "none" fallback are untouched. One thing to watch is the comment above the filter. It still talks about worker-transported merchandise, and it may deserve a look so it describes the charter filter accurately.

There is an edge case in `StatusImage`. It builds its path by formatting `Machine.Status` into the file name, so a producing machine now looks for `Prod.png` under `machine_status`. That image needs to exist under that name, or the status icon probably breaks quietly at runtime with no compile error. Other places that switch on these enums probably need the same rename and still need a look, for example XAML bindings or converters keyed on status strings.

A test should pin down a few things for a machine in `Prod` status:
- `ShowProduction` and `ShowWorkGroups` are true.
- `EfficiencyColor` comes from `GetEfficiencyColor`.
- The progress is recomputed only when both production times are present.

An `Idle` machine should show its `IdleReason` as the tooltip. For the awaiting list, only `Charter` merchandise should appear, with same-named lines summed and sorted by name, and the output should be "none" when nothing qualifies.